Local variables across the comm code, such as the sender in `newActionElem`, carry an "a" prefix. Elsewhere the code keeps that prefix for method parameters. The locals should be renamed to plain names so the prefix again marks parameters only, and readers can tell inputs from working variables at a glance.

In `newActionElem` the freshly built sender is held in a local named `aActionSender`. The method creates it with the pool, the next element index, this pool, and the empty-pop count. A `CException` is rethrown as a `CCommException` that keeps the cause code. The method then records a "newActionSender" event, resets the empty-pop count and returns the sender. The name uses the "a" prefix that parameters such as `aRootElmt` use, so it reads like an argument when it is only a local. I rename it to `actionSender` and leave the method's behaviour alone.

This is a pure rename within the method body. There is no logic to adjust, no edge case, and nothing to test beyond the code still compiling and behaving the same. The same convention problem shows up in other files, such as `aTraceBuffer`, `aMess`, `aMessage`, `aVal` and `aDescriptor`, so I apply the same rename there and leave parameters like `aTB` and `aSequence` prefixed. Because every variable stays local, no caller needs to change.